The barcode service misbehaves in several edge cases. Two concurrent reads on the same scanner can both pass the "already reading" check and start reading together. After a read timeout the scanner stays switched on. When options name a specific part-number regex pattern, validation ignores it and uses the default. If the database has no model parameter table, reading fails badly instead of reporting that the table is missing, and a database context can be left undisposed. I want each of these to behave predictably, with a missing table reported as TableNotFound.

Today the read path calls scannerSvc.GetReadingState() and, if it is false, calls SetReadingState(true) as a separate step. Two callers can interleave between those calls, both see false, and both drive the scanner at once. I'll wrap the check and the set in a lock on scannerSvc so they happen as one step. Locking on the scanner service instance, rather than on a field of this class, scopes the guard to that service instance, which takes a scanner index in calls such as TurnOffScanner(idx). Anything else that takes a lock on scannerSvc probably needs a look for contention, but the critical section is tiny. In the TimeoutException branch I'll call scannerSvc.TurnOffScanner(idx) before returning TimedOut, so a timed-out read does not leave the hardware active.

For validation, the model-change path calls IsModelValid without passing options.PartNumberRegexPatternName, so GetPartNumberRegexPattern always gets only the barcode settings. I'll add an optional explicitRegexName parameter, defaulting to an empty string, and forward it to GetPartNumberRegexPattern. The default keeps any other callers compiling and behaving as before. I still need to confirm that GetPartNumberRegexPattern accepts the name and falls back when it is empty.

The context factory creates a TEDatabaseService, or takes one from _explicitContextManager, then dereferences GetModelParameterTable().Id without checking. On a fresh or wiped database that table is probably absent. That throws a null-reference error, and the context we just created is never disposed. I'll skip LoadTable when the table is null, so downstream logic can report TableNotFound. I'll also wrap the lookup so any exception disposes the context and rethrows. Disposing a context owned by _explicitContextManager is a side effect I should check, although that manager regenerates its context on each call anyway.

The test should load a service, delete the database with EnsureDeleted, then read "PN-1001" in change-on-part-number mode and expect BarcodeResult.TableNotFound rather than an exception. The test file needs the DB services namespace for TEDatabaseService. The concurrency and timeout fixes are harder to cover in a unit test. A mock scanner that times out could assert that TurnOffScanner was called, if the test doubles support that.